The model settings tree view still uses the temperature member of the run controller's physical-data enum under its old short name, TEMP. That member is now TEMPERATURE, so this view no longer builds. It should go on marking temperature data as needed, and ticking the temperature box, exactly as before.

This view builds `_PhysicalDataList` from the selected indicators. When an indicator row's IndicatorID is in `_IndicatorList`, it adds the temperature member of `RunController.RunController.enumData` and leaves the loop. Later it sets `chkTemperature.Checked` from whether that list holds the same member. Both places use `TEMP`. The enum now calls that member `TEMPERATURE`, so both references have to follow the new name.

I am only renaming. The checks for EC, FLOW and STAGE stay as they are, and so does the loop's behaviour. The simplest fix would be to keep `TEMP` as an alias in the enum. I won't, because that leaves two names for one value, and I probably need a search for any other `enumData.TEMP` uses in the project. A test should confirm that choosing an indicator that needs temperature both adds TEMPERATURE to the list and ticks chkTemperature.